The core library still pulls in WPF. This PHP helper imports System.Windows.Controls, and a port-checking routine in the process helper depends on WPF too, so the core cannot build as a UI-free library. There is also no UI-independent way to ask which PHP versions an install has. I want the core to build without WPF and to expose, as plain data, the PHP versions found under the install's bin\php folder. They should come as version strings like "7.4.33", ordered numerically from lowest to highest, so any front end can present them.

Today this helper builds every path from Settings.GetBaseMampPath(): the php.ini under conf\<version>, php.exe under bin\php\<version>, the error log path, the extension dir, and the sessions folder. It also imports System.Windows.Controls, which ties the whole core assembly to WPF even though nothing in the shown helper logic needs UI types. As long as that import and the WPF-dependent port check in the process helper stay in the build, the core can't be consumed as a plain library. And whatever code lists PHP versions for the user has no core API to call that returns them as data.

The settings access also changes. In this namespace the settings class now has to be written as Settings.Settings, probably because a Settings namespace sits alongside MAMPCore.Utility and the bare name no longer resolves to the class. I'll update each call site here, in the process helper, and in the service stop/start helper the same way. That is a mechanical rename with no change in behaviour. Other files that call the old form still need a look.

For the version list I'll add a static method that returns List<string>. It looks in the base MAMP path plus Constants.phpoptionalfolder, run through FileManager.LocalPath so the path is normalised the same way the process start helper now does it. If the folder does not exist, it returns an empty list rather than throwing. It enumerates directories matching "php*", strips the "php" prefix, and keeps only names that match digits separated by dots, with at least one dot. That drops stray folders such as a bare "php" or anything with a suffix. I considered sorting the strings themselves, but ordinal order puts "7.10" before "7.9". Ordering through System.Version gives the right numeric order for the usual two- to four-part names.

For the WPF-bound port check in the process helper, I'd rather fence it behind a NETWORKHELPER symbol than rewrite it now. That keeps the code available for a build that wants it, while the default core build compiles without WPF. The PowerShell usings in the stop-processes project go as well, since they are unused imports there.

A test should create a temporary install layout with folders like php7.4.33, php8.0.0, php7.10.1, and a non-version folder. It should check that only the version folders come back, stripped of the prefix and in numeric order. A second case covers a missing bin\php folder and expects an empty list. It is also worth confirming that GetExecPHPVersionPath and GetExecPHPIni still produce the same paths after the Settings.Settings qualification.